The cut-scene setup stores the current player data in a local named `playerswithkitty`, which hides what the variable holds. Other scripts have similar leftover names, such as numbered rotation methods. Names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In WindaScene, the setup gets the current player data from `gameEngine.getCurrentPlayerData()` and puts it in a `ShopPlayer` local called `playerswithkitty`. It then destroys any earlier `currentPlayer`, instantiates `playablePlayer.gameObject` from that data, copies position, parent and local scale from `playerPosition`, and calls `player.init(null, ...)` with the same data. The name is unclear and does not match its type or use. I am renaming it to `playerData`, which matches the getter it comes from. Nothing else about the sequence changes.

The variable is local, so only its three uses inside the method need updating. No serialized field or outside caller depends on it. Alongside this, RotateTimeObject's `DoRotation1` and `onCompleteRotation1` become `doRotation` and `onCompleteRotation`, and every reference there has to move with them. That includes the `setOnComplete` callbacks and the start-up branch. Those methods are public, so I still need to check other code for callers before renaming. There is no new behaviour to test. A compile check and a quick run of the cut scene and the swinging object should be enough to confirm nothing broke.